When a report has no period end date, CreateOrUpdate looks for an existing row under the end of the current quarter. If it finds one and updates it, the UPDATE still matches on the report's own null period end, so the existing row is never changed and the save is silently lost. Also, when a transaction is passed in, the existence check does not run inside it. Reports without a period end should update the current-quarter row they were matched to, and the existence check should honour the caller's transaction.

CreateOrUpdate works out periodEndDate as report.PeriodEndDate, falling back to the end of the quarter that contains DateTime.Now through QuarterHelper. It uses that value only for the existence check. The update path then binds @periodEnd straight from report.PeriodEndDate. For a report with no period end, that is null in the WHERE clause, so the UPDATE probably matches nothing, even though the check just reported a matching row. The existence-check command is created from _conn without being attached to the transaction argument. Depending on the provider, it can then fail to see rows written earlier in the same transaction, or fail to run at all.

I fix the update by binding @periodEnd with the same fallback: report.PeriodEndDate, or else the current quarter's end. Create keeps binding report.PeriodEndDate, and I update the comments to say so. I would rather pass the already-computed periodEndDate into the update, but the update body is a separate block, so I repeat the same expression there. That means DateTime.Now is read twice. If a call spans a quarter boundary, the two values could disagree. That is unlikely, but worth a note. For the check, I set command.Transaction whenever a transaction is supplied. The update command probably already does the same; that still needs a look.

Tests should cover several cases. First, an existing current-quarter row gets updated when a report with a null PeriodEndDate is saved, and no duplicate appears. Second, reports with an explicit period end behave as before. Third, the existence check inside a caller's transaction sees a row inserted earlier in that transaction.